The vacation page's status converter still checks period statuses by old names that no longer match the period status set the rest of the vacation pages use. Period colours and the flag for showing the balance/schedule detail should follow the real lifecycle again: scheduled, auto-scheduled, pending scheduling, waiting for approval and taken. That way users see the right colour and editability for each vacation period.

The converter does two things with a StatusPeriod. For a boolean target, it returns true only when page.serverHasBalanceDetailsImpl is true, either unknownStatusCount > 0 or scheduleCount > 1, and the status is in a chosen set. For a Color target, it picks between the vacationRequestScheduledPeriod, vacationRequestEditablePeriod and vacationRequestReadOnlyPeriod resources, and falls back to Color.Black. Right now it compares against SCHEDULED, ERROR_DAYS_ONLY, ERROR_NO_BALANCE, ERROR_CE and ERROR_BLOCK. These look like error codes, not period states. The page code is moving to vps-prefixed members such as vpsPendingSchedule, vpsWaitingApproval and vpsTaken, so these references probably no longer resolve.

I map the cases by meaning, not by old name. vpsScheduled keeps the scheduled colour. vpsPendingSchedule and vpsScheduledAuto are still editable. vpsWaitingApproval and vpsTaken are read-only, which matches the page code that locks fields for those two states. The boolean branch applies to the three states that can still change: scheduled, auto-scheduled and pending. The comment above it still speaks of balance/days errors and needs a look.

Any other status should still give black. A test should pin the colour for each status, and check that the boolean is false for waiting-approval and taken even when the page conditions hold. Other users of the old names, and the RPCFieldType rename, still need a pass.